In the desktop host, Google Play Games never signs in. As a result, multiplayer cannot be exercised. The lobby's search fails with "Multiplayer cannot start now." and the summary shows "+0 points". The title's social popup also fails to sign in and then turns off automatic sign-in.

I want Google Play Games to behave like a signed-in service whose achievements and leaderboards are kept in the save folder. From the lobby, a player should be able to:
- see their name and rank,
- find the test opponent,
- race,
- have the points won or lost submitted,
- see the new rank read back on the summary and in the lobby's leaderboard.

This matters because the multiplayer scoring path cannot be tested today.

On the Google side, the social platform is incomplete. SetLeaderboardScoreInternal forwards only the leaderboard id and the score, so the context value is dropped. OnScoreSubmitted and OnFailedToSubmitScore only log, so SocialManager never learns that a submission finished. There is no RequestPlayerScore or RequestScores override, so nothing can read scores back. GetLeaderboardUID has no case for MULTIPLAYER, so it logs "NotImplemented Leaderboard" and returns the enum name. All of this stays hidden while sign-in always fails. The existing multiplayer test even asserts that failure, and it only reaches the summary by loading it directly.

The fix has two sides. First, GoogleGPGS in the host needs to sign in and persist players, scores and achievements to a googlegpgs.json in the save. Second, the platform class needs to be wired through to it:
- SubmitScore gets the context.
- RequestPlayerScore calls LoadPlayerLeaderboardScore.
- RequestScores calls LoadLeaderboardScores, for all time, public, 20 entries.
- LocalPlayerId is overridden.
- MULTIPLAYER maps to its own leaderboard id.

Callbacks arrive with a leaderboard id string, so I need the reverse mapping. Rather than a second hand-written switch, GetLeaderboardType can loop over the enum values and compare each GetLeaderboardUID result. It falls back to the base implementation if none match. That way the two directions cannot drift apart. One drawback: an unknown type hit during the loop still logs the NotImplemented error, which is probably acceptable noise.

For conversion, a single ToPlayerScore helper builds a PlayerScore from a GoogleLeaderboardScore. It copies the id, name, rank and context and casts the score to int. The completion handlers then call the matching base notifications. A null score list goes to OnRequestScoresFinished(null), and a null player score goes to OnPlayerScoreRequestFinished(null). This way a missing entry reaches the lobby as "no result" instead of throwing.

The old social-popup test in the services tests changes too. It now expects a signed-in run. The animal-trainer achievement is unlocked and stored, the richest-trainer leaderboard lists the user with 500, and dontAskAgain stays 0.

The multiplayer test should run the real path and pin the following:
- The save completes the tutorials and seeds the leaderboard with Tester at 200 and a Rival at 150.
- The lobby's local player view shows "Tester" and rank #1, which proves the points are read back from the leaderboard.
- After starting, dragging the mouse to race and losing, the summary shows "You lost", "-58 points" and a current score of 142.
The summary's rank line reports rank 2, with a player count of -1.
- The stored file holds 142 for g1.
- Reloading the lobby's leaderboard prints context 18 for a tiger, which shows the context survives the round trip.